The gap track map project item type currently maps to no control type, so the factory treats it like the placeholder types and cannot give back a control for it. Users want gap track maps to be creatable and usable like the other track maps.

In ProjectFactory, the shared method that turns an IProjectObjectTypes member into a control or item type has cases for items such as TLWs, CircleTrackMap and FullTrackMap. GapTrackMap has no case, so it falls through to Nothing, and the summary comment lists it with NetworkProfile, BasicGraphControl, ProjectItemRootNode, BasicFolder and StrategyPlanner as types that return Nothing. I add a case for IProjectObjectTypes.GapTrackMap that returns GapTrackMapControl from the WinFormsControls.TrackMaps.GapTrackMap namespace. I put it next to the other track map cases, and I take GapTrackMap out of the comment's list so the documentation stays accurate.

The comment says a returned type need not be in the properties dictionary, so CreateNewObject can still return Nothing. I need to check that GapTrackMapControl is registered there, probably along with its properties class, or the new mapping gains nothing. A test should check that GapTrackMap maps to GapTrackMapControl and that CreateNewObject returns a real instance for it.